The billing plan view models carry small noise that makes them harder to read. There is a stray double semicolon where the division side of additional automatic accounts is copied. The one-grosz floor for a per-instalment cost that rounds to zero is written as a decimal constructor call that needs a comment to decode. Behaviour should stay exactly the same while this is made plain to read.

When additional automatic accounts are copied into an AdditionalAccounting, the line setting DivisionSide ends in ";;". That compiles, since the second semicolon is just an empty statement, but it reads like a slip. Further down, when Math.Round(Cost / NrOfInstallments, 2) comes out at zero, the getter returns new Decimal(1, 0, 0, false, 2). The comment above it exists largely to explain that this means 0.01. A 0.01m literal says the same thing directly, with the same value and scale. So I swap it in and cut the comment down to the rule and its example: 0.05 over 12 instalments gives 0.004, shown as 0.01 and not 0.00. The other branch, which returns the rounded quotient, stays as it is.

The same kind of tidying applies to the related view models. That covers default(decimal) becoming 0, default(int?) becoming null, a redundant ToString on a string, casts that aren't needed, and a fully qualified nameof. None of this should change behaviour. A test should pin down the floor: 0.05 over 12 gives exactly 0.01, and a larger cost still gives its rounded per-instalment value. It should also check that DivisionSide is still copied onto each additional accounting.